The audio input service no longer builds against the current media-provider RPC definitions. The members of the audio input configuration enum have been renamed, and the code that assembles the input configuration list still uses the old names. These are the members for sampling, gain, mic boost, codec, source selection, bus frequency, PTT mode, PTT push state, loopback, pre/postprocessing and mute. Please bring the input service in line with the renamed keys so it compiles again. Every setting must still reach the board under the same key it was sent under before.

The audio input service builds a config_list when properties change. For each property named in propNameList whose conditions hold, it inserts a value paired with a key, and the key is a MediaProviderRpcAudioInputConfig member cast to uint. Today those keys are written as DEVICE_INPUT_SAMPLING, DEVICE_INPUT_GAIN, DEVICE_INPUT_MIC_BOOST, DEVICE_INPUT_CODEC, DEVICE_INPUT_SOURCE, DEVICE_INPUT_BUS_FREQUENCY, DEVICE_INPUT_PTT_MODE, DEVICE_INPUT_PTT_RESET_INPUT, DEVICE_INPUT_PTT_LOOPBACK, DEVICE_INPUT_PREPROCESSING, DEVICE_INPUT_POSTPROCESSING and DEVICE_INPUT_MUTE. A separate command path also uses DEVICE_INPUT_PTT_RESET_INPUT when a PttCurrentPushState command arrives and the board is not in the Server family.

The RPC enum now uses shorter names, so these references no longer resolve. Most of the mapping is mechanical: SAMPLING, GAIN, MICBOOST, CODEC, PTT_MODE, LOOPBACK, PREPROCESSING, POSTPROCESSING and MUTE. Three need more care. The source word built from busFreq, side and adcRef now goes under SELECT_INPUT. The explicit BusFrequency value goes under BUS_SAMPLING. The old DEVICE_INPUT_PTT_RESET_INPUT becomes PTT_PUSH_STATE. That last name matches what the slot actually carries, which is the emission or push state. It appears in two places, the PttIo/PttPushedState handling and the PttCurrentPushState command, and I have to change both or one path will still fail to compile.

One alternative would be to add the old names back into the enum as aliases, so this file would not need to change. I'd rather not do that. It leaves two names for every key, and readers would have to check that they are equal. The output and sensor services are moving to the new names in the same way. For output, OUTPUT_PARAMETER_GAIN becomes GAIN and OUTPUT_PARAMETER_PTL_PUSH_STATE becomes PTL_PUSH_STATE. For the sensor, PRIVACY_SET becomes PRIVACY_APPLY_PTZ and TEXT_OFFSET becomes TEXT_HORIZONTAL_OFFSET. Following the new names everywhere keeps one vocabulary. Replacing the members with numeric literals would be worse still.

The risk is not the compile error, which stops the build loudly. The real risk is that a renamed member might carry a different numeric value from the old one. The cast to uint puts that number directly on the wire. I need to check that each new member has the same value as the member it replaces, especially the three whose meaning was renamed rather than just shortened. The conditions around each insert stay exactly as they are. Those are the DigitalQ-only gating for preprocessing, postprocessing and mute, the Server-family exclusion for PTT and loopback, and the HDMI-only BusFrequency path. The values inserted stay the same too: the G711 codec default, the packed source_cfg word, and 1/0 for the booleans.

Other callers still need a look. Any file that refers to MediaProviderRpcAudioInputConfig by the old names will break the same way. The simplest check is to search the solution for leftover DEVICE_INPUT_ identifiers after the edit. The audio output and video sensor files are being updated in parallel for their own enums, and they should be searched the same way for old-style names.

A test should pin down the key numbers, not the names. For a given set of properties it should assert the exact (value, key) pairs that reach config_list. Cases worth covering are Gain and MicBoost, the Ozone source word, and the PTT push state on a non-Server board. PttCurrentPushState sent through the command path should produce the same key as the property path. Loopback and PTT entries should not appear on a Server-family board. Preprocessing, postprocessing and mute should appear only on DigitalQ.